The fake JPEG viewer that the UI tests put at the registry's path logs everything it is asked to open on one space-joined line. The tests cannot tell separate arguments apart or be sure a path came through unchanged. Each argument should be logged exactly, on its own line.

The stub is a shell script written by the test setup, and it runs `echo "$@" >> log`. That joins all arguments with single spaces, so one path containing spaces looks the same as several arguments. Also, depending on which shell /bin/sh is, echo may treat backslashes as escapes or swallow an argument that looks like an option such as -n. Backslash-heavy Windows-style paths could then be logged altered. I'm switching to `printf '%s\n' "$@"`, which prints each argument verbatim on its own line. Using "$*" would still join the arguments, so it doesn't help. In the C# literal the newline has to reach the script as a backslash-n inside single quotes, hence the doubled backslash.

Edge cases: with no arguments printf still writes one empty line, much as echo did. The log path stays single-quoted, so a quote inside it would still break the script. That is unchanged. Any assertions that read ViewerLog probably need a look so they compare whole lines. A test should pin down that the opened file's full path appears as exactly one line.